The purchase controller has unclear names and a redundant expression. The IAPCallback delegate's parameters are named n and s, which tell subscribers nothing. The restore handler's list parameter has a singular name. The restore success flag is passed through a needless true/false ternary. Clean these up without changing how purchases or restores behave.

Today IAPCallback is declared with parameters n, s and product, so anyone wiring up IAPPurchaseCallback has to guess that the int is a result code and the string is the message content. OnRestore takes a List named _verifiedProduct even though it holds many products. It also calls InternalPurchaseRestore with `_code == IAPCode.SUCCESS ? true : false`, which is just the comparison with extra noise. I'm renaming the delegate parameters to code and content to match the _code/_content naming OnRestore already uses. I'm pluralising the list parameter and passing the comparison directly. This fits the same kind of naming tidy-up I'm doing in ShopTableView, WeakPointGenerator and CurrencyAnimation.

None of this changes behaviour. The delegate signature keeps the same types and order, so existing subscribers still bind. C# doesn't make callers use delegate parameter names, though any named-argument invocations would probably need a look. The restore list is still reset before the success check, and ToDictionary is keyed on productId as before. Existing purchase and restore tests should pass unchanged. At most, one test should check that a failed restore still yields an empty IAPRestoreProductList and passes false.